The workstation start test does not reliably run the workstation under faketime at 02:29:45. The offset from the real clock can come out negative once that time has already passed today. Mono's absolute sleeps also fail when only the wall clock is faked. The test needs to start the program at the next 02:29:45, with time behaving consistently. It also has to shut the process down cleanly afterwards.

Today the test computes an offset from now to today's 02:29:45. For most of the day that time has already passed, so the offset is negative and faketime gets a minus shift. It also sets FAKETIME_DONT_FAKE_MONOTONIC so that only the wall clock moves. That split is probably what breaks Mono: its absolute sleeps compare against a clock that disagrees with the wall time. I want the monotonic clock faked together with the wall clock, so I drop that variable. I keep the offset approach rather than an absolute faketime start, which the existing comment says Mono aborts under. If the target is before now I move it to the next day, which makes the offset always forward. I then format it with an explicit plus sign.

Cleanup needs attention too. faketime runs mono as a child, so after pkill -P the faketime parent may still be exiting. Checking HasExited right away races with that exit. Waiting up to 5000 ms before calling Kill gives it time to go cleanly. The test should pin down that the workstation starts and reaches its 02:29:45 behaviour whatever the real time of day.